Several test fixtures each repeat the same client start-up: log in with "en-US", call Init, sleep 500 ms, then get the root. The unexplained sleep and the copies make the tests hard to maintain. The tests should share one documented way of starting a client.

Each test setup here and in the other fixtures does the same things. It creates an MTBConnectionCenter, calls Login("en-US", out id), calls Init(id), sleeps 500 ms, and then calls GetRoot(id). The sleep has a real purpose. Init begins a start that waits for the hub's lock, and a remote client's next call would come later than an in-process one. So GetRoot must not run before that start has taken the lock. Nothing in the code says this, and if one copy drops or shortens the sleep, that test could become flaky.

I'll move the sequence into a static helper on TestConfiguration, which the fixtures already use for writing devices. It will take the center and return the root, with the comment about the lock next to the sleep. The helper uses ZENLELIO.MTB.Api and ClientLayer, so TestConfiguration needs those using directives plus System.Threading. Some fixtures log in a second client, m_Other. Those logins go after the helper call, since they only need the first client to be started. The tests should still get a usable root with the configured components, as before.